The escape wrapper for fetching a display destination's feature stack only holds buffer pointers and cannot run the query itself. Callers need to be able to construct it from an attached display name and a destination index and get the driver's reply back. The unmanaged buffers it uses should also be freed when the object goes away.

Right now the GetFeatureDestinationStack class exposes mpoIn, mpoOut and a feature-stack getter that reads from mpoOut. Nothing in the class allocates those buffers, fills the header or calls the driver, so a caller has to do all of that by hand. Sibling wrappers like BiosInfo, BoardInfo, GetFeatureInfo and GetFeatureDestinationAttributes are getting the same treatment, so I'll follow their shape here. I could have added a static factory or made callers use a shared helper. A constructor matches the others and keeps each escape self-contained.

The constructor takes psAttachedDisplayName and iDestination. It creates an Escape, allocates the In and Out buffers with Escape.AllocBuffer sized to the structs, and initialises the header with EscapeFunction.GETFEATUREDESTINATIONSTACK. It then sets lDestination and makes the call. A finalizer calls a private Release that frees both buffers and nulls the pointers. A test should check that the header and destination reach the driver and that the feature getter reads what the driver returned.